Callers across the fitting logic have to cast every adjustment pulled from an instrument's or memory's Adjustments collection to IPositionAdjustment before they can read or set Position or subscribe to PositionChangeAttempted. The casts are everywhere: cap switch mode forcing, memory environment bindings, voice language sync, best-fit preferences. They clutter the code, and they hide any type mismatch until runtime. Reading and setting an adjustment's position, and listening for attempted position changes, should work straight from what the collection returns, with the same behaviour as today.

In this file, BindMemoryEnvironmentAffectingAdjustments-style code casts instrument.Adjustments[adjustmentName] to IPositionAdjustment to hook or unhook MemoryEnvironmentAffectingAdjustment_PositionChangeAttempted. The cap switch forcing logic casts the same way four more times: once to read DTMFVolumeControlEnabled, and then to read and write CapSwitchMode. The same pattern repeats in the other fitting files: the E2EPhoneStreamingMode binding, VoiceLanguage defaults, WidebandOCLPlusEnabled, AutoAcclimatization, FrequencyTranslationEnabled, SpatialHearingEnabled, and the voice language sync handlers. A cast that fails only shows up as an exception at runtime. I would rather have the compiler check it.

The fix I want is for the type the Adjustments indexer hands back to carry Position and PositionChangeAttempted itself. Every call site can then drop the cast. I still need to confirm the interface change in the adjustment layer lands together with this, and that every implementer actually supplies those members. The alternative would be a helper or extension that does the cast in one place. That only moves the runtime cast somewhere else, so I prefer the interface route. Once the interface exposes the members, I'll search the whole project for leftover IPositionAdjustment casts on indexer results and remove them, so the codebase isn't half converted.

Behaviour must stay identical. The DTMF check still short-circuits on null before reading Position. CapSwitchMode is still read without a null check, as it is now. The switch still moves VC_TAP_POSITION and VC_SWEEP_POSITION to VC_DUALFUNCTION_POSITION and VC_NONE_POSITION to VC_MULTIMEMORY_POSITION, setting capSwitchModeChanged, and leaves the other positions alone. Unbinding with a freshly constructed AdjustmentPositionChangeAttemptedEventHandler still removes the handler, because delegate equality compares target and method. Tests should pin the cap switch mapping for each starting position, with DTMF volume control missing, at 0, and nonzero. They should also check that binding then unbinding leaves no handler firing on a position change attempt.